The DRA02 printout ("Zestawienie absencji i zasiłków do DRA") currently goes to the print preview without a proper header or readable column captions. Users cannot tell which columns hold the insured person's name, insurance title, ZUS code, dates, days, benefit code or amount. The report title and period should appear at the top, above labelled columns in Polish, in a fixed order, as the related DRA01 and employment reports also get.

Today the DRA02 report builds a `naglowek` report holding the title ("Zestawienie absencji i zasiłków do DRA" plus an optional plant) and the `zakres` period. It then builds the details with `FrmWydruk.RaportKolumn("DRA02", dane, 1200)`, which takes its columns straight from the DataTable, so the field names become the captions. The `naglowek` is also handed to `FrmWydruk` in the slot after two nulls, not as the top header. The DRA01 and monthly employment reports are being moved to a `RaportKolumn` overload that takes an array of field/caption pairs, a width function, a second function (given as `k => false` everywhere, whose meaning I still need to check in `RaportKolumn`) and an out report of column headers. I'll follow the same pattern here and not invent something local. I list eight columns explicitly: Nazwisko, KodUbZUS, KodZusP, OdDnia, DoDnia, IleDni, KodZasilku, Kwota, each 1200 wide. I set every `naglowek` field's section to `SectionTypeEnum.Header`, pass it as the first report argument and pass `naglowki` in the third slot.

The field names must match the columns that `dane` actually returns. Otherwise binding probably fails, so I'll check the query. The unit test should assert that the exported lines contain the title and the tab-joined captions "Tytuł ubezp.\tKod ZUS\tOd dnia", next to the existing data-row check.